The notification scheduler never gets notifications to the device. It is built from a notification system, but it only keeps its own world of entities and never calls the device. So scheduled and cancelled notifications do not reach the phone. The offset check also compares a local time against UTC, so the time window is judged wrongly. What I want is simple: a notification that passes its rule and falls inside the time window is handed to the device's notification system, a cancel by key reaches the device, and the window is measured in local time.

Right now the Scheduler constructor builds a World from system.ProcessSource and never stores the system it was given. AssociatedSystem is therefore always null, so every Schedule(NotificationArgs) call goes down the fallback branch. That branch creates an entity holding a RawNotificationEntityComponent and then runs the world's process step. Nothing reaches the device. Cancel is the same: it walks the world's entities and destroys matches, and the call to AssociatedSystem.Cancel never runs. The SimulateDelay path, the timeout and snapshot-time check, and the ToRelativeTimespan conversion of cfg.Delay all hang off that null field. They also call members that INotificationSystem does not declare, because the interface is currently empty.

The simplest fix is to make the system itself the owner of scheduled notifications. INotificationSystem gets ScheduleLocalNotification(args, cancelPrevious), CancelLocalNotification(key) and a BadgeNumber setter, and the native system already implements that schedule method. The Scheduler keeps the system in its constructor. Schedule validates against the rule set and passes cancelPrevious through, so "one pending per id" becomes the system's job instead of an entity sweep. Cancel hands over the UniqueId. With that, the World, the ScheduleEntityComponent simulator, SimulateDelay, IsDelayReduced and the three LOGGED_* flags have no purpose, and I drop them. The actions no longer await anything, so they stop being async lambdas wrapped in Action. That also removes the unobserved async-void faults.

The queued flush currently runs each action through start_coroutine_continue_on_unity. The pattern is to peek, run, then dequeue, and it logs "Queued API key". I run the action directly and keep the Peek-then-Dequeue order, so ReadyToSchedule still reports false while an action runs. Cancel keeps its forceOnMainContext parameter because IScheduler declares it, but the main-context wait goes away. Logging moves from lib.m.logger to Log.Info, Strings.Empty becomes string.Empty, and the localized message id is passed as a plain string. The new NotificationArgs constructor takes it that way and falls back to it when there is no default message.

In Schedule(TConfig,…) the offset bug comes from building effectiveDate from DateTime.Now and then subtracting DateTime.UtcNow. I take one local now and use it for both. The delay branch applies cfg.Delay as milliseconds directly. Whether the config's Delay and Key members are exactly what this expects (non-nullable Delay, Key instead of Id) still needs a look in the config type. The window check becomes an explicit Min/Max comparison instead of Contains. The TimeRange setter accepts a value only when its Duration is longer than the current one, instead of relying on CompareTo, whose meaning for ranges is unclear.

I also raise the default window's lower bound from zero to one second. An offset under a second, or one in the past, is dropped unless AlwaysScheduleIfInPast is set. That matters for a date equal to now: NotificationArgs clamps delaySeconds at zero, and a zero-delay local notification is a doubtful thing to hand over. A null AssociatedSystem now means Schedule and Cancel only run the rule check and log, with nothing stored locally. Schedule(TConfig) with a null key and no rule keys still falls back to an empty key.

Tests should check the following. A config whose delay lands inside the window reaches ScheduleLocalNotification with the right UniqueId and cancelPrevious. A delay of 400 days is dropped, and so is a sub-second one. AlwaysScheduleIfInPast overrides the drop. A rule-set rejection or EmptyConfig schedules nothing. Cancel forwards the key to CancelLocalNotification. Actions queued while not ready run in order on flush. The TimeRange setter ignores a shorter range and takes a longer one.